The CRM TAPI manager's socket handler sometimes works with incomplete data. It reads a length and then a message, but each is read with a single receive, so a message split across TCP segments gets lost. Both reads should always return the complete number of bytes expected.

Right now both places that read from `handler` make one `Receive` call for the whole buffer: first to get the length, then, after `receiveBytes = new byte[length]`, to get the message. Each time the return value is thrown away. TCP is a stream, so one `Receive` may return fewer bytes than asked for. The rest of the buffer then stays zeroed, and the length or message built from it is wrong, even though the log still reports "Länge gelesen" or "Nachricht gelesen".

I'll wrap each read in a loop. It passes the current offset and the remaining count, and it goes on until the buffer is full or `Receive` returns 0, which means the peer closed the connection. I'm keeping the loop inline in both spots rather than pulling out a helper, so the change stays small. It still leaves a partial buffer in place when the peer closes early, and that case probably needs a look afterwards. A test should send the length and the payload in separate small chunks with delays between them, then check that the full message comes through unchanged.